The full-screen overlay in the preferences screen should fade out gradually, but today it disappears all at once on the first fade step. The wanted outcome is a smooth, visible fade, so the transition no longer looks like an abrupt cut.

Inside the GUI drawing, `Prefences` draws texture `A` over the whole screen. Once `Lasttime + 1` has passed, it lowers `Alpha` by 0.1 every time `Lasttime1 + 0.1f` elapses, as long as `Alpha > 0`. The problem is that `Alpha` is declared as an int and the step is cast back with `(int)(this.Alpha - 0.1f)`. From 1, that gives 0.9, which truncates to 0, so the fade ends after a single step. I could scale everything to an integer range, such as 0–100 stepping by 10. But `Alpha` is probably fed straight into a colour's alpha somewhere, so the simplest correct fix is to make the field a float and subtract 0.1f with no cast. Other writers of `Alpha` that assign ints still compile through implicit conversion, but they still need a look.

Because 0.1f is not exact, the value after ten steps may be a tiny positive number instead of 0. The `Alpha > 0` check then allows one more step and ends slightly negative, which is harmless for drawing. I should also check whether the Inspector keeps the serialized value when the field type changes. A test should pin down that, after the one-second delay, `Alpha` drops in about 0.1 steps at roughly 0.1-second intervals, and stops once it is no longer positive.